Refreshing the list of loaded plugin names crashes. For each plugin it looks up a method with an empty name, which finds nothing. The result is then dereferenced, so the whole refresh fails. The list should show every loaded plugin's assembly name without throwing.

Right now the loop over loaded plugins builds a PluginInfo for each item and calls item.GetType().GetMethod(""). It then reads method.Module.Assembly.FullName with no null check. An empty name matches no public method, so GetMethod returns null and the dereference throws. That stops the refresh on the first plugin, so LoadedPluginNames never fills. The method lookup exists only to reach the declaring assembly. The smallest fix is to ask for a method every plugin is sure to have. Every IPluginCore has a public Load method, so GetMethod("Load") gives a non-null result for those types. I keep the existing shape and only correct the name and the comment.

One edge case still needs a look. If Load is overloaded on some plugin, GetMethod by name alone can throw AmbiguousMatchException, so I should check whether any implementation declares more than one Load. Reading the type's Assembly directly would avoid the method lookup entirely, but I am keeping this change narrow. A test should load at least one plugin, refresh the list, and assert that the entry's AssemblyName equals that plugin assembly's full name with no exception.